In FormEdit's HandleActivation, the local flag holding the result of ChordEdit.HasConfiguration() is named bCP, and it is unclear what that name means. It should be renamed to say plainly that it records whether a configuration exists, so readers of the frames-option syncing logic aren't misled.

HandleActivation stores ChordEdit.HasConfiguration() in a local called bCP. Later it uses that flag to decide whether to sync mnuOptionsFramesAlways and mnuOptionsFramesNever from CurrentConfiguration.FramesUsage. The comment right above that block says the frames options are synced only when a configuration exists, but "CP" does not say that. Someone reading the method has to trace back to the assignment to learn what the flag means. I'll rename it to bHaveConfig. That keeps the existing "b" prefix for booleans, so it still matches bCheckRenderReady, and it reads naturally in the if condition.

This is a pure rename. HasConfiguration() is still called once, before CheckRenderReady() runs, and the condition guarding the frames-menu sync behaves the same. Inside this method the flag appears only at its declaration and in that one condition, so both need updating. No test has to change. A quick check is enough: open the form with and without a configuration and confirm the frames menu items still behave as before.